The Play and Remove buttons on an approved duel in the duel window do nothing. Play should start the duel, and Remove should cancel it on the server and take it out of the player's list. Right now approved duels can't be acted on at all.

Right now the widget's Play and Remove methods are empty. The arg's Play and Remove only log. Its constructor takes a playCallback but never stores it, so the Play delegate that WindowDuel hands in is dropped. To fix this, I'll have the widget forward both calls to its Parameter. The interface now declares Play and Remove, so that forwarding works through IWindowDuelApprovedWidgetArg.

In the arg, the constructor will keep playCallback in _playCallback. Play will invoke it with _duel, guarding against null. Remove will call Game.Duels.CancelDuel(_duel.Id) and then the existing RemoveFromDuels path, so the UI drops the row. Remove does not null-check _removeCallback the way Play checks its callback; I still need to look at how RemoveFromDuels handles that. The data layer also has to drop the accepted entry when a duel is cancelled, and the reader has to copy State so approved duels are grouped correctly. WindowDuel also needs to filter the request and pending grids by waiting and pending instead of approved. A test should check three things: Play fires the callback with the right duel, Remove issues the cancel with the duel's Id, and the duel then disappears from the accepted list.